The demo scenario moves mummies toward the players, but it never shows anyone getting hurt. The mummies are built with default attack settings and no damage, so a run only prints positions and distances. Now that the melee, shooting and area attacks actually work, the scenario should exercise them. Melee mummies from the treasure's waves should hit the players, and one mummy should blast everything around it. The run should last long enough, and log the players' health, so we can see the attacks land. The log should also stay readable when no mummies are present.

Right now the Mummy helper sets the AI's moving speed, rotating speed and attack range, then adds a MeleeAttack with whatever defaults it has. The scenario spawns one melee mummy at (0, 0, -10) and activates its AI. At frame 10 the treasure pick-up starts the waves, and at frame 100 it damages the spawner by 20. Every 25 frames it logs the mummy count and the first mummy's distance to the first player. That log indexes mummies[0] directly, so it would throw if no mummy were active. Until now the attack components had empty bodies, so there was nothing to watch except movement.

With MeleeAttack, ShootAttack and MummyAOEAttack filled in, the scenario needs real numbers. MeleeAttack deals m_attackDamage and waits m_attackCooldown, so the Mummy helper sets a damage of 5 and a cooldown of 1. MummyAOEAttack takes its blast interval from the AI's m_attackCooldown, not from its own field, so the helper also sets ai.m_attackCooldown to 1.5. Both attacks capture their base damage in Awake. That only works because Make builds objects switched off, so these fields are set before Awake runs; I keep that comment, just shorter.

For the blaster, I reuse the Mummy helper and switch the AI to AIAttackMode.Shoot. I add a ShootAttack next to the existing MeleeAttack, because in this mode ShootAttack is what sends startShooting and stopShooting to the object. I then add the MummyAOEAttack itself, with a radius of 3 and damage of 8. I could have written a separate builder, but the blaster still needs everything Mummy supplies. Its Awake looks up a MovableCharacter and the GameSceneLogicController. I still need to check that Mummy adds the movable component, and the logic object is already active by then. The blast borrows m_AOEBlastEffect from the logic's pool and picks a random entry of m_AOEExplosionSoundPrefabs. So both need to exist, and the array must not be empty, or Random.Range yields an index into nothing. I build them with Make so they stay switched-off prefabs.

The scenario itself changes too. I drop the spawner's destruction at frame 100 so the waves keep bringing melee mummies. I extend the run from 150 to 250 frames, and I drop the DieAfter on the pick-up sound. The periodic log now comes every 50 frames. It lists every active mummy's position, which is simply empty when there are none, and each player's m_health. The blaster sits at (8, 0, 14). Its blast skips its own object but hits any other Health in range, which probably includes nearby mummies and spawners. That is acceptable for a demo, though worth knowing when reading the health numbers.

A test should pin down a few things. Player health drops only after a mummy reaches attack range. Melee hits land for 5 no more often than once a second. The blaster damages each Health within radius 3 for 8, spares itself, and blasts no more often than every 1.5 seconds. Pausing stops all of it. The log should survive frames with no mummies at all.